When a highlighted truck part stops being highlighted, both highlighter scripts (HighlighterGlowScript and HighlighterWithGlowScript) put back the Standard shader and the material's colour, but its main texture comes back empty. Any textured part loses its texture after it is highlighted once. Resetting should return each material to exactly how it looked before, including its own texture.

Right now ColorReseter, for every material not already on the standard shader, sets the shader back to standrdShader. It then calls SetTexture("_MainTex", null), restores the colour from resetClrList and zeroes "_Outline". The colour is recorded beforehand, in the loop that appends matList[number].color to clrList. Nothing records the texture, so the reset clears it. I'll record each material's "_MainTex" in that same loop and hand it back in ColorReseter instead of null. I'll store it in a dictionary keyed by the Material rather than a second parallel list. The colour lists depend on appending in order so their indexes line up with matList. Keying by material avoids that ordering dependency and stays correct when the same loop runs again for another list. Untextured materials just record null, which keeps today's behaviour for them.

Both scripts carry the same reset code, so both need the fix. The zone tests should give the front material a 1×1 Texture2D before highlighting. After the reset they should assert Same on the texture, next to the existing shader and colour checks, for each script.